After the game restarts itself through ReStart, the fresh host never runs the login flow. The intro video does not play again, the token handler is not subscribed again, and the start script does not boot again. Japanese builds with the SDK name set to "null" also never start the login flow at all. A restart should behave like a first launch, and every build configuration should reach login.

main_loginc guards itself with the static is_mainlogin_run and returns at once when it is set. ReStart destroys every object except "[DOTween]". It then clears main_go, _onUpdate and KeyCallBack and runs main again to create a new host. It never clears that flag, so the new host's main_loginc bails out, and after a restart the game is left without the video, the token handler or the start script. I could drop the guard, but it probably exists to stop a double entry within a single host's lifetime, for example when the SDK permission callback fires. The narrower fix is to clear is_mainlogin_run in ReStart, next to the other static resets, and update the doc comments on main_loginc and ReStart to match. Separately, in Start the Japanese branch only calls main_loginc through SDKWraper.CheckWritePermission when the SDK name is real. When the name is "null" there is no fallback call, so I add one that calls main_loginc directly, as other builds do.

The test should drive ReStart from a key callback rather than straight from Lua running inside the host being torn down, so it looks more like real use. After a few frames it should check that OnUpdate is cleared, the old host is gone and a new "_gameMain" exists. It should then wait until the new host has booted through the login flow and start script again, which proves the flag reset works.